The toolbar tests in MainWindowTests repeat themselves: one near-identical method per button checks that the button opens its dialog bound to the main grid. A test helper can also hang the whole run if an unexpected modal window appears. I want one parameterised check per button→dialog pair, and tests that fail rather than block forever.

Today ColumnButtonOpensFrmColumnOnTheGrid and ImagesButtonOpensFrmImagesOnTheGrid differ only in the toolbar index and the form type. Each one holds the shown form in a typed local, closes it inside the Ui.WhenShown callback, and asserts that main.Grid1 is the same as its Grid. I am folding both into one xUnit Theory with InlineData pairs (0, "frmColumn") and (1, "frmImages"). Because the dialog type now arrives as a string, I cannot keep a typed variable. Instead I read Grid late-bound through CObj(f).Grid into an Object. This probably needs Option Strict Off in this file, which I still have to check. Assert.Same still compares references, so the meaning of the test does not change. Adding a new button later means adding one more InlineData row.

There is a risk inside Ui.WhenShown. If the expected form never shows, or some other modal window opens first, ClickToolbar blocks and the test never finishes. I am adding a tick counter to the helper. On the 40th tick, at a 50 ms interval, which is about two seconds, it disposes the timer and closes every open modal form. The test then goes on and fails on its assertion because grid is still Nothing. I am also changing Exit For to Return, so a tick that finds the form does not count toward the timeout.